The main menu offers a one-time "reset Google achievements" button. After the player uses it, it should never appear again. Today nothing guarantees that it stays hidden once the menu is reloaded, for example after a restart. If it comes back, the player could wipe their achievement progress a second time.

The behaviour I need is simple. With the play service wired, the menu's ResetGoogleButt starts out active. Calling ResetGoogle hides it. Loading the menu again must not bring it back. The hiding is probably only applied to the live object, with nothing remembered across loads. That would let the menu's start-up code reactivate the button every time. So the fact that the reset happened has to persist, probably in PlayerPrefs like the other menu state, and the menu's load path must check it before deciding whether to show the button.

The test should pin this down across two LoadMenu calls in one run. It checks the button is visible first, hidden right after ResetGoogle, and still hidden after the second load. The message should read that the reset is offered once. The test also asserts that PlayerLoop.Errors stays empty, so the reset call and the reload raise no errors.